The client-side formula definitions data source does not offer the full set of formula operations that the rest of the client now expects. Callers cannot batch-insert, update or delete formula definitions; they cannot remove formulas by form, scheme or task; and they cannot list every formula or scheme. The formula script features are also unreachable from the client: reading, saving and deleting a task's script, checking it for compile errors, and synchronising it. Every one of these operations should be callable through this data source and forwarded to the server model, in the same way the existing formula calls are.

This class is the client half of the formula definitions service. Each operation it already has follows one pattern: it builds a parameter list, sets `ModelCaller.MethodName` and `ModelCaller.ParameterList`, calls `ModelCaller.Call()` and, where there is a return value, casts `ModelCaller.Provider["Result"]` to the expected type. The sibling data sources for view, data and general definitions are getting the same kind of additions. That suggests the definition interfaces these classes implement have gained members. If so, the class probably does not compile, or it lacks those operations, until the new members are implemented here. I should check the interface to confirm that the names and signatures I write match it exactly.

The cause is not a fault in any existing method. The class is simply missing members. The fix is one forwarding method per operation, added before the class closes: batch insert, update and delete of `FormulaDefine`; creating a number of blank definitions; lookup by code within a scheme; formulas across a set of forms; deletion by form, by form within a scheme, by scheme and by task; full listings of formulas, schemes and script defines; and the script operations. Those script operations are get and delete by task id, insert, update, `CheckScript`, `SynchronousScript` and `CreateFormulaScriptDefine`. For the return type of `CheckScript` I write `System.CodeDom.Compiler.CompilerError` out in full, so I don't need a new using directive. I could add a shared helper that takes a method name and parameters and returns the result, which would cut most of the repetition. But every other method in these data sources is written out explicitly, so I keep to that style. Each call stays easy to compare against its server counterpart.

I wrap each call in a try/catch that rethrows unchanged. It adds no behaviour, and the unused `ex` variable will probably raise a compiler warning. The sibling files call `ModelCaller.Call()` without any wrapper, so this is a choice about local style, not about how errors are handled. Either way, exceptions reach the caller exactly as before.

The edge cases sit at the boundary with the server. Parameter order must match the server method's signature, because the list is positional. `GetAllFormulasInForms` takes the scheme id first and the form ids second. `FindFormulaDefinesInScheme` takes the codes first and the scheme id second. `DeleteFormulaDefinesByFormInScheme` takes the scheme id before the form id. Methods with no parameters still need an empty list, not null. If there is a stale list from a previous call, it must not be reused. The void methods never read `Result`. The methods returning `bool` unbox directly, so a missing or null result would throw instead of reading as false. The reference-typed casts would return null in that case. Arrays are passed as arrays, so the server has to accept those exact types after serialisation.

On the server side, a model method with each of these exact names has to exist and has to put its return value under "Result". Any name mismatch fails only at run time. That includes the spellings used in the sibling files, such as `GetDefintionsIds` and `GetRefrencedFieldsByField`, which I keep as they are, since they must match whatever the interface and server already use. That end still needs a look.

A test should substitute or record the `ModelCaller`. For each method it should assert the method name that is set, the exact contents and order of the parameter list, and that the value placed under "Result" comes back with the right type. For the void methods, it should check that the call happens and nothing is read back. One more test should confirm that an exception from `Call()` reaches the caller unchanged.